Copying a file onto an existing destination that is longer than the source leaves stale bytes at the end of the result, so the copy is corrupted. Overwriting should produce a destination whose contents and length exactly match the source, whatever was there before.

The copy loop reads the source in chunks of up to 100000 bytes. For each chunk it opens destFile with FileMode.OpenOrCreate, sets Position to the running offset and writes. OpenOrCreate never truncates, so when the destination already exists and is longer than the source, everything past the last written byte survives. The existing comment even admits that the old tail is kept. I could add an fs.SetLength(offset) after the loop, but that means one more open of the file. It is simpler to pick the mode by offset: FileMode.Create when offset is 0, which truncates or creates, and OpenOrCreate for every later chunk so earlier data stays intact. The comment needs updating to say the same.

A zero-length source still passes through the first iteration with offset 0, so the destination gets truncated to empty. That is correct, provided the loop still opens the file on a read of zero bytes, and it looks like it does. A test should copy a short source over a longer existing file and check that the length and bytes match. It should also cover a multi-chunk source over a longer file, and an empty source over a non-empty file.